Only the Work Management components can be emptied for reuse with Clear, so components in other modules cannot be reset the same way. Even where Clear exists, it resets the mapped values and references but leaves the child collections from the previous row in place. Every component should be clearable, and a cleared component should show no leftover children when it is reused for another row.

Right now Clear sits on WorkManagementComponent. It walks Map.Columns and sets each reference to null through SetReference. It skips properties that cannot be written. Strings get NullDefault.StringDefault, DateTimes get NullDefault.DateTimeDefault, other value types get their default instance and anything else gets null. Then it calls SetLoaded(false), and any exception becomes an error Result with code 6000. It never touches the child collections, which Component keeps in its private m_Children slots and builds lazily in GetCollection with a filter property. So a reused component can still hand back the old row's children. From a subclass I cannot reach those slots.

I'm moving Clear into Component in the core and removing it here, rather than patching this copy. Only the base class can drop the child slots so they are rebuilt on the next read, and it makes Clear available to every module's components. The core version keeps the same contract for values and references, marks the component not loaded and leaves the database alone. Because it stays public and virtual with the same signature, existing callers and overrides should keep compiling, but I still need to check overrides in this module. I'm updating the class summary, since Clear is no longer what sets this class apart. The System.Data using is probably for helpers elsewhere in this file. A test should load a component, read a child collection, clear it, and check three things: properties are back at their null defaults, references read as empty components, and IsLoaded is false. Reading the collection again should give a fresh one, not the old rows, and nothing should be written to the database.